The persistence definitions for the Mpc4g2 and Xmx configuration entities are cluttered with redundant explicit casts on arguments the compiler already infers. This makes the declarations hard to read and review. The wanted outcome is the same registrations with the noise gone and behavior unchanged.

In the static constructor of Mpc4g2ScalarDomainDataEntity, PersistanceDefinition is built from four arguments: the "ScalarDomain" element name, an empty property array, a factory lambda taking a Guid, and the parent Mpc4g2StaticDomainDataEntity.PersistanceDefinition. Every argument except the element name carries a cast to the exact type the constructor parameter already has. The empty array gets a cast to IPropertyDefinition<Mpc4g2ScalarDomainDataEntity>[], the lambda gets a cast to Func<Guid, Mpc4g2ScalarDomainDataEntity>, and the parent gets a cast to IPersistedElementDefinition. None of these changes what gets passed. They only make the line long and hard to scan. The same pattern shows up in sibling data entities, processing-block sections and Xmx channels, so I am cleaning them up together.

I am dropping the casts without restructuring the code. The lambda converts implicitly, the array already has the right type, and the parent definition probably converts to IPersistedElementDefinition implicitly. I still need to confirm that last point, and also that removing the casts does not make the call ambiguous between constructor overloads. A successful build settles both. Element names, the empty property arrays and the parent links stay exactly as they are. Existing persistence round-trip tests, if there are any, should keep passing without changes.